The nested null-distribution classes in the statistical test code have opaque abbreviated names such as NCB, MCB and WX. Readers can't tell which test each one serves without reading its comments. Each class should have a name that says which test's null distribution it models. Behaviour stays the same.

In the Shapiro–Wilk test, the nested class NCB derives from ContinuousDistribution and approximates the null distribution of W. Its doc comment says it uses separate fits for n = 3, 4..11 and 12..5000. The test builds it with new NCB(n) when it computes the statistic. The abbreviation is unclear and says nothing about the class's role. The same pattern appears elsewhere: MCB in the Anderson–Darling-style test and WX in the Mann–Whitney test. I'm renaming all of them in one pass so the naming is consistent: ShapiroWilkDistribution here, and AndersonDarlingDistribution and MannWhitneyDistribution in the other files.

The class is nested and private to its test, so I only rename the class declaration, its constructor and the single place it is constructed. The fields, the normalizing and correction constants and the fitting logic don't change. Nothing outside the file should refer to NCB, but a quick search for other uses is still worth doing. Existing p-value tests should pass unchanged, because the rename doesn't alter any computation.